Active props don't stack reliably in the bag. When one is picked up, its stack count is stored under one name, but using or discarding it looks the count up under the item's display item name, so the two can disagree. Using an active prop by explicit index also ignores its stack entirely, so copies and counts drift out of sync. After the last item in the list is removed, the current selection can point past the end. Active props should stack, use and discard consistently, just as supplies do, and the selection should stay valid.

When an active Props is picked up, the bag counts copies in item_stack under props.name, which is the object's name. Everything that later reads or decrements that dictionary uses item.itemName. The index-based UseItem and DiscardItem both do `--item_stack[item.itemName]`, and getItemInBagByName also looks up by itemName. These two strings probably don't match, since object names often carry extra decoration. When they differ, the decrement misses the pickup entry and the counts diverge. The fix is to key the pickup path on itemName as well. That covers the ContainsKey check, the max-stack comparison, the increment, and the initial Add, so one key is used everywhere.

The explicit-index UseItem(use_index, seed) only treats Supply as stacked. An active prop used through it falls into the plain branch. That branch calls UseItem on the copy and removes it from item_list, but never touches item_stack. The count stays stale and the other copies are orphaned from the list. So I'm widening the stacked branch there to cover props. In DiscardItem I'm restricting the widening to props whose props_type is Active, because only active props ever get a stack entry at pickup. I'm updating the two doc comments so they no longer claim that only Supply stacks.

Each removal from item_list in UseItem can leave current_index equal to item_list.Count. That happens when current_index was on the last entry, and the index then points past the list. I'm resetting it to 0 in that exact case. I'm doing it after both the last-copy removal in the stacked branch and the removal in the non-stacked branch. I'm comparing with equality rather than clamping, because one removal shrinks the list by exactly one. I'm leaving the null-item branch as it is.

A test should cover several things. Picking up two of the same active prop should produce a single item_stack entry of 2, keyed by itemName. Going past item_stack_max_num should drop the prop instead of incrementing. Using by index should decrement the count. The final use should remove both the dictionary entry and the list entry. Using the last list element should move current_index to 0. Discarding an active prop should follow the same counting.